The bounty and delegation screens pick their layout by comparing a need's type against the bare numbers 1 and 2. Readers have to guess what those numbers mean, and the numbers can drift away from the server's definition. These checks should name the item and pet donation kinds directly, with no change in behaviour.

In UIFaBuXuanShangItemScreen, only the first entry of `newWt.needList` decides the cell's layout. A type of 1 hides `objPet` and lists the items, a type of 2 hides `trans` and builds a `CommonPetScreen`, and any other value leaves the cell as it was. The literals 1 and 2 probably mirror the market donate type enum, `EWtaskMarketDonateType`, with its `EWTMDonate_Item` and `EWTMDonate_Pet` members. The same bare comparisons appear in the square, log, my-bounty, abandon-delegation and daily-task screens, so all of them should get the same change together.

I will compare against the enum members cast to long, because the left-hand side appears to be a long. Adding a cast there does not change what the comparison does. Before relying on this, I still need to confirm that `EWTMDonate_Item` is 1 and `EWTMDonate_Pet` is 2. If that holds, the fall-through for unknown types stays as it is, and a test only needs to show that the item and pet layouts render exactly as they did before.